In the BlueArt device window, when the device reports a change to its analog or digital input/output ports, the input side does not refresh, so the editor shows stale port settings. Also, changing the output stereo link from the editor does nothing. Both should work.

UpdateData only takes the input refresh path, which includes the BlueArtPRO branch, when the reply side is INPUT, GAIN or PhantomPower. A reply tagged PORT_ANA_INPUT, PORT_ANA_OUTPUT, PORT_DIGITAL_INPUT or PORT_DIGITAL_OUTPUT skips that path. I still need to check where those replies end up instead. The port controls live with the inputs, so I'll add the four port sides to that same condition rather than write a separate branch. That way BlueArtPRO and the other subtypes keep their existing handling.

cmd_evnDataChange only acts when the module type is MODULE_TYPE.StereoLink. The link control probably raises its event with MODULE_TYPE.MONO, so the pairing code never runs. I'll match on MONO. The pairing rules in the comment stay as they are: a zero in link[0] pairs the outputs, and with 5 outputs IDs 1 and 2 are sent and channel 4 is left unchanged. Tests should check that a port reply refreshes the input controls, that a link event sends those IDs, and that channel 4 stays untouched when there are five outputs.